When one position's bill-of-materials object collection is cleared, every row of the underlying table goes, including the rows of other positions that share it. Clearing one position should leave other positions' data untouched, so shared tables stay consistent.

Today Clear() empties al_so and then calls zdt.DeleteAllRows(). The existing comment already admits that this wipes rows of other positions when the table is shared. That is the bug. Clear() only owns the rows that back its own SingleObject entries, so it should delete only those. I'll walk al_so backwards and delete each row through al_so[i].zdr.Cursor before clearing the list. Going backwards probably keeps the remaining cursors valid if deleting shifts positions, but I still need to check how DeleteRow treats cursors. I also need to check that every SingleObject in al_so holds a live zdr.

In the loader, SingleObject is now built with null for the artikel argument, and so.artikel is assigned afterwards. Probably the constructor with an artikel does extra work, such as writing into the row, that is unwanted while loading existing rows. I still need to confirm that by looking at the constructor. A test should fill a shared table with rows for two positions, clear one collection, and check that the other position's rows and objects survive.